Two driving problems need fixing. First, the camera button is meant to cycle Normal → BirdView → Hud → Normal, but coming back from Hud does not put the camera back where it started, so each full cycle leaves the views drifting further off. After any number of cycles the camera should return exactly to its starting pose, and every bird view should match the first one. Second, turning the steering wheel hard can briefly steer the car past its limit for one frame. Steering should never exceed the maximum angle.

In the touch-steering branch, wheelAngle is adjusted by the touch delta, passed to SetWheelRotation, and only then clamped to ±maximumAngle. So the rotation, and the xAxis derived from it, can use an angle up to one frame's change beyond the limit. The clamp right after it in the same frame pulls it back, which hides the problem. The fix is simply to clamp first and call SetWheelRotation afterwards. I won't add a second clamp inside SetWheelRotation, because the ordering is the real cause. wheelTempAngle still takes touchAngle afterwards, as it does now. A test should drag a touch round the wheel centre for several full turns and check that the front wheel's steerAngle stays within range after every move. It should also check that wheelAngle ends exactly at the limit, with the steer angle scaled to match.

For the camera, the Hud branch currently applies one Translate of (0, 3.1, -15) and one Rotate of 21.80141 about x to get back to Normal. Because the rotations are relative, a single combined translate taken before the rotation does not truly invert the earlier steps. That leaves a residual offset, and it accumulates with every cycle.

I'll make Hud → Normal undo the BirdView → Hud step and then the Normal → BirdView step, in reverse order. That is a translate, a −10° rotation, another translate, and then the existing 21.80141° rotation. The new offsets still need checking against the other two branches so they pair exactly. I'll update the doc comment to say the cycle now returns to the pose Start gives. The test should run two full cycles, record the start pose and the first bird-view pose, and assert that both recur exactly. It should also assert each view's icon, forward.y and mirror state.